The stock-requirement expression instructions are built on a requirement type called Allocation.ff, and its accessors are a(), b() and C(). Nobody reading the base instruction or its overrides can tell what they handle. The instructions should use the readable stock requirement type and accessor names, such as the ID number and the material, with no change in behaviour.

The abstract base instruction declares GetValue to take an Allocation.ff. When it runs, it fetches the token sitting just below the arguments on the value stack by calling GetStockRequirement(), then casts it with "as Allocation.ff". A failed cast leaves null, and the comment says that case is reported as a null reference. Every override in LogExpressions uses the same parameter type and calls the cryptic accessors: a() for the ID number and b() for the material.

The requirement type now has a readable name, Allocation.StockRequirement. I'll change the abstract signature and the cast in the base together. Every override has to change with them, or they stop overriding. In those overrides a() becomes GetIdNumber() and b() becomes GetMaterial(). C() gets its readable counterpart too, though I still need to confirm its exact name. The null-token path stays as it is. A test should check that the ID number still comes back as a double and the material as an element run space. It should also check that a non-requirement token still goes down the null branch.